Deleting repairs from the repair timeline does not behave as designed. The delete confirmation and removal of all selected repairs from Repairs never seem to run. Answering No to the confirmation should keep the appointment rather than let it be deleted anyway.

The handler SchedulerStorage1_AppointmentDeleting lacks a Handles clause, so unless something else wires it up with AddHandler (I should check the designer and form load), it never fires. The storage then deletes the appointment with no prompt and without the loop over SchedulerControl1.SelectedAppointments that removes each row from Repairs. Adding Handles SchedulerStorage1.AppointmentDeleting fixes the wiring. I must make sure there is no AddHandler elsewhere, or the prompt would show twice.

The handler has a second gap once it runs. When the user answers No, e is never cancelled, so the storage still deletes the appointment. Setting e.Cancel = True in the Else branch prevents that. On Yes, the rows are removed from Repairs directly and the event is not cancelled. I still need to verify that this does not cause a double removal or an exception for the appointment the storage itself deletes.

A test should cover three things: multi-select delete with Yes removes every selected repair, No leaves both views unchanged, and the prompt appears once per delete action.